In the report designer, saving a report refills the report list, and the designer then does not reliably stay on the report just saved. If I create a second new report, save it, change its filter and save again, that second save can land on the wrong report, and one report's text ends up overwriting another's. After any save, the saved report should stay selected with its own title shown. Every report created in one designer session should keep exactly the title, columns and filter it was given.

The G3 test today designs one report, saves it, checks that one message appeared, and then loads that report through ReportModule.Storage to check its data type, filter and columns. A single save of a single report cannot catch the failure I care about. The list is refilled after a save, and the selection probably falls back to some other row, perhaps the first one or the one picked earlier. The designer fields then point at a different report, so the next save writes into that report, or the user silently ends up editing the wrong one.

I am extending the existing test rather than adding a new one, because it already drives the designer and reads the stored reports. After the first save I assert that txtTitle still shows the saved title. Then I press btnNew and fill in a second report, titled with a unique name built from "Zz second" so it probably sorts after the first in the list. I save it, change only txtFilter to "Company = 'Zeta'", and save again. That second save is the edge case: it is an update to a report that was just created, made right after a list refill.

The read side needs to load by title more than once, so I turn the lookup into a small function of the title. The test must pin down three things. The first report keeps Supplier as its type, 'Acme' as its filter, and Company and Town as its columns. The second report has 'Zeta' as its filter and only Company as its column. Only one report carries each title, because Single would fail on a duplicate. The fix itself probably lives where the designer refills its list after saving, and that code still needs a look.